The test helper that loads files bypasses the real Files... button: it injects the dialog's chosen names and sets internal state on the main window before clicking Load. Tests should drive file selection the way a user does, so the real selection path is exercised, and the window's internal flags should no longer be exposed.

At present `redobtn_clk` and `intSelectedEmailType` on the main window are internal. The test helper `LoadFiles` relies on that: it writes the private `fileNames` field of `openFileDialog1` by reflection, sets `Main.redobtn_clk = true` directly, and clicks `btnLoad`. So the code behind `btnFiles` never runs in tests, and whatever that handler sets up is skipped. The state could drift from what a real user produces.

I'll have the helper click `btnFiles` instead. The form watcher will spot the common dialog's form, type the quoted, space-joined paths into its `fileNameComboBox`, and press `openSaveButton`, much as a user would. The test then asserts that the typed names were consumed, which proves the dialog actually appeared. Once nothing outside the window touches them, both fields can become private. I should check with a search that no other code still reads `intSelectedEmailType` from outside the class.